This build should not carry any means of verifying a server licence. Any licence file that is present has to read as invalid, just as a missing or unreadable one does, so user creation is refused. The test should state plainly that a present file is invalid.

Today `MfaServerLicense.IsValid` checks the file's fields and then verifies it against a vendor key built into the class. The wanted behaviour is that this build holds no key at all. With nothing to verify against, the honest result for any file, whether absent, unreadable or present, is invalid. So I am dropping the embedded key and the verification, and `IsValid` simply returns false. I could keep a partial check, such as the expiry parsing, but it would only suggest a licence can become valid when it can't. The summary comment and the now-unused imports should change to match. The constructor and file reading stay as they are.

In `RuleTests` the test covering an unsigned and a forged file no longer describes anything distinct. I am renaming it to `Licence_FilePresentIsInvalid` and keeping one case: a well-formed file that includes a signature field still yields `IsValid()` false. That is the behaviour worth pinning down. Callers that refuse user creation probably need no change, but they are worth a look.